Chaining a step that itself returns an AsyncResult through Then currently goes through the Select-based overload. That wraps the inner result rather than flattening it, so callers end up with a nested result. Then should chain such steps directly, propagating the first error. It should also allow passing one or three extra arguments to the step without writing a closure.

Today the only Then on AsyncResult<T> takes a Func<T, TResult> and forwards to Select. When the step returns an AsyncResult<TResult>, TResult binds to that async type, and the caller gets a result of a result. The file already has a Bind and a SelectMany that take a Func<T, AsyncResult<TNext>>. So the fix is overloads of Then whose delegate returns AsyncResult<TResult>, and the plain one forwards to Bind. C# overload resolution should prefer the more specific delegate return type. It is probably still worth checking that lambdas which are ambiguous between the two overloads still pick the Select one when they return a plain value.

For the one-argument form I forward to fpa, an existing helper whose name is unclear. I need to confirm it does the argument-passing bind and checks for null. For the three-argument form I null-check next and bind with a closure. Tests should pin down these cases. A successful source runs the step and yields the step's value, unwrapped. An error source skips the step and keeps the error. An error from the step surfaces. A null next throws ArgumentNullException.